DecryptFileToStream repeats the key, init vector and empty-content checks that the stream-based Decrypt already does, and it copies the file through extra buffers. It should lean on Decrypt, and its test should stop repeating edge cases that other tests cover.

Today DecryptFileToStream validates the key and init vector itself. It reads the whole file into a byte array, throws InvalidDataException when the array is empty, decrypts the array and copies the result into a fresh MemoryStream. Decrypt(Stream, key, initVector) already checks the content, the key and the init vector. I will keep only the file name and existence checks, open the FileStream and return a MemoryStream built on the stream decryption's result. The Position 0 assertion in the test still holds for a MemoryStream built that way.

In the round-trip test, I am dropping the missing-file and empty-file assertions. The missing-file check stays in DecryptFileToStream, and the empty-content case now belongs to Decrypt(Stream). Both are probably tested elsewhere, but I still need to confirm that some test covers them. I also need to check that an empty file still raises the same exception type through Decrypt(Stream). The remaining test should pin down that decryption returns the original bytes with the position at 0.